Most of the shell's navigation items do nothing when clicked. Only Settings and Courses open a page; Home, Plan, History, Books and Devices are dead ends. Each of these should open its own page. There is also no way to reach the debug page. It should open from the Ctrl+Shift+D shortcut and stay out of the visible menu.

Right now OnItemInvoked maps an invoked item to a page type. It checks IsSettingsInvoked first, then switches on the container's Tag string. Only "settings" and "courses" have pages, and every other tag falls to null, so nothing happens. The doc comment even says the books item does nothing. The cause is just missing entries. I'll add "home", "plan", "history", "books" and "devices", mapping to HomePage, PlanPage, HistoryPage, LibraryPage and DevicesPage. "books" goes to LibraryPage, so it is not named after its tag. I'll also drop the sentence saying books does nothing. The existing guard against navigating to the page already on screen stays as it is, and unknown tags still fall to null. I still need to check that the Tag strings in the XAML match these exactly.

For the debug page I'll add no menu item. Instead a KeyboardAccelerator handler marks the event handled and calls navigation.Navigate(typeof(DebugPage)). This needs the Microsoft.UI.Xaml.Input using, and the XAML has to declare the Ctrl+Shift+D accelerator wired to OnDebugInvoked. A test should check that each tag opens the right page type, that an unknown tag does nothing, and that the shortcut opens DebugPage.